The layout editor can only show a plan built from the live system. It can neither open a saved profile as an editable plan nor hand a plan over to be applied or saved. Those new paths need two things. First, displays described by a profile must be turned into planned displays by the same rules a live capture uses. Second, apply and save must get every lit display's position in the gap-free, primary-at-origin form Windows accepts. Computing those positions must not move anything in the plan the user is still editing, and a layout that is already valid must not shift.

Today `FromSnapshot` does everything inline. For each `SnapshotDisplay` it builds a `PlannedDisplay` that copies activity, position, primary, rotation, scale and HDR. It takes the current mode when the display is lit with a nonzero width, and otherwise the preferred size. It then decides clone membership on the spot: it looks up the first active display sharing the `SourceGroup`, counts the active displays in that group, and sets `CloneGroupKey` to the first one's key when there is more than one. Turning one source into one planned display is therefore tied to the whole snapshot, and the clone lookup scans the list twice per active display.

The profile-loading side builds `SnapshotDisplay` values itself, including made-up offline ones for monitors that are not connected. It needs the single-display conversion on its own and will join clones by its own rules. So I am pulling the per-display part out into an internal static `Planned(source)` that does exactly what the loop body did, minus cloning. `FromSnapshot` becomes a map over the displays followed by one clone pass: group the active planned displays by `Source.SourceGroup`, keep the groups with more than one member, and give every member the first member's key. `GroupBy` keeps input order, so "first" still means first in snapshot order. Inactive displays still never join a clone, and the keys should come out identical to before. I would rather share the conversion than copy it, because duplicating the mode fallback in the editing service would let the two drift.

The second need comes from building the SetDisplayConfig paths and modes. That code wants the settled position of each lit display. Today `Settle` computes the arrangement and writes it straight into `X`/`Y` after `EnsurePrimary`. Calling that from apply or save would silently edit the user's plan. So I am splitting it. `Arrange(movedGroup)` does the grouping, placement and shift so the primary sits at 0,0, and it returns pairs of display and position instead of assigning them. `Settle` keeps its old behaviour by calling `EnsurePrimary` and then writing the pairs back. `SettledPositions()` calls `Arrange(null)` and returns a dictionary by display key. The only alternative the code suggests is to clone the plan and settle the copy, which means copying every `PlannedDisplay`; returning positions is simpler.

There are edge cases. With no active display, `Arrange` returns an empty list where `Settle` used to return early, so `SettledPositions` is empty. Clone partners share their desk's rectangle, so they map to the same point. `SettledPositions` does not call `EnsurePrimary`. It relies on `Arrange` falling back to the first group when no member is primary, so its primary choice matches `Settle` only if the plan already has a primary. The dictionary is keyed by `Display.Key`, which is probably unique per plan, but a duplicate would throw, so that is worth confirming. I am also stating in the summary comment that a layout which already satisfies the rules stays as it is. That matters because apply should not move a layout the user has already settled.

Beyond this file, the config builder and the editing service must use `SettledPositions` and `Planned`. The existing callers of `Settle` should not need changes, since its signature stays the same.

Tests should cover several points. `FromSnapshot` must produce the same `CloneGroupKey` values as before: set only when two or more active displays share a source group, named after the first in order, and never on inactive ones. `Planned` must give an inactive display its preferred mode at 0,0. `SettledPositions` must leave every display's `X`/`Y` untouched, put the primary at 0,0, omit inactive displays, and return positions equal to the current ones for a layout that is already settled.